The status bar actor file imports a long list of Hcl proxy and module namespaces that it never uses. The file should depend only on what it actually needs, with its behaviour unchanged. This keeps module coupling visible and makes it easier to trim references later.

In the status bar actor file, under namespace Hcl.Actor.StatusBar, the header pulls in HclActionserverModule, HNC1BookModule and about a dozen proxy modules, such as HclCalendarProxyModule, HclOfficeProxyModule and HclLanguageRunTimeProxyModule. These look like blanket copies carried from file to file, not real dependencies. The user catalog actor has a similar block, and I'm cleaning it up there too. In that file HclActionserverModule stays, and SaveUsertCatalogActor's base is qualified as HclActors.HclFrameActor. That suggests the unqualified name was resolving through one of the dropped imports, or could become ambiguous once they are gone.

For the status bar file I'm dropping every module and proxy import and keeping the Hnc.Controls, System.Windows and Hcl usings. Before committing, I still need to check that nothing in this file relies on a type from those namespaces, for example an unqualified HclFrameActor or an extension method. There's no behaviour to test. The real check is a clean build with no new ambiguity or missing-type errors.